A meltdown contraband whose starting value is under $250 never loses value. Its value is expected to drop by about 2% of the start value each second down to its 5% floor. With a $150 start, each tick rounds straight back to $150, so the feature does nothing for cheap items. Small starts should still melt at least $10 a second until they reach the floor.

In Meltdown the per-second decay subtracts 2% of _startValue from MeltdownValue, rounds the result to the nearest $10, and clamps it at the floor, which is 5% of the start value rounded. For any start below $250 the step is under $5, so the rounding undoes it. A $150 start loses $3, 147 rounds back to 150, and the value stays there forever. I'll make the step the larger of $10 and 2% of the start value before rounding. Large starts keep their 1470, 1440, … sequence, and a $150 start goes 140, 130, … down to its floor. I'll also update the comment to say so. I could drop the $10 rounding for small values, but displayed values elsewhere appear to be in $10 steps, so a $10 minimum step is the smaller change.

The test, which lives in this test file, should be in-process. It enables the meltdown feature, forces every valuable's original value to $100 so the start is $150, clears MeltdownViewID, runs HostRoundSetup and waits 150 seconds. It then checks that MeltdownLocked is set, which probably marks arrival at the floor, and that MeltdownValue is exactly 8, since round(7.5) gives 8. Cleanup must call HostRoundEnd and restore each valuable's original and current dollar values so other in-process tests aren't affected.